The press-state flag on the menu button is called `wasClicked`. That name misleads readers: the flag is true only while the pointer is held down on the button, not after a completed click. Rename it so the code reads correctly. Button behaviour must stay exactly the same.

In `MenuBtn`, `OnPointerDown` scales `visualObject` up to `clickSize` and sets `wasClicked` to true. `OnPointerUp` resets the scale to `Vector3.one` and clears the flag. `OnPointerEnter` checks the flag so the enlarged scale comes back when the pointer re-enters while still held. So the flag records that the button is currently pressed, not that it was clicked. A reader could easily mix it up with the separate click handling from `IPointerClickHandler`. Calling it `isPressed` says what it is. I prefer a pure rename over restructuring the handlers, because the logic already works and only the meaning is unclear.

The field is private, so the rename should stay inside this class. I still need to search the project for any reflection or serialized reference to the old name, although a private non-serialized bool probably has none. I should also check what `OnPointerExit` does with the flag. No tests should change. A check of the press, exit, re-enter and release sequence should show the same scaling as before.